Localized strings are looked up with bare numeric indexes into `TalkinBout` (for example 112 for the intro caption and 61 for the "find the exit" hint). That makes the code and tests hard to read and easy to break when the string table is reordered. Every lookup should name the string it wants, so that a wrong index is obvious.

This test file drives the intro cutscene and then checks the caption. It asserts that `d.Scene.cutscene.sCaption` equals `TalkinBout[112]` and that the first map's `sHint` equals `TalkinBout[61]`. The game code is moving to a `Strings` array indexed through a named `GameString` enum. The map hint switch, the HUD pause labels and the captive captions all go this way. So the tests have to follow, or they stop compiling once `TalkinBout` goes away. I keep the lookups indexed by casting the enum to int rather than adding a lookup method, which matches what the production code now does.

I map 112 to `GameString.INTRO_00` and 61 to `HINT_FIND_EXIT`. The second mapping agrees with the "Find the exit." case in the map code. The enum's numeric values probably need to line up with the existing string file, and I still need to confirm that. The tests stay as they are otherwise. They compare against the loaded table rather than literal text, so they check that the right slot is used in any language. This file probably needs a `using Syletix.Classes` like the other test file, and I still need to confirm that.